With auto-align turned on, the tolerance table should find a free spot along the sheet edge from the chosen corner, clear of drawing views, text boxes and lines. Right now the placement is not worked out from the table's real height for the rows it shows, so the free-spot check is wrong.

When `TablePreferences.AutoAlign` is set, this code asks `AutoDoc.GetAutoDockPosition` for `PosX`/`PosY`. The routine's fifth parameter is `TableHeight As Double`. It builds the table's rectangle from the corner by `dirY * TableHeight` and tests that rectangle against the occupied areas. The call passes `SETable.Row(DimCount)`, which is probably a row, not the height the routine needs. So the rectangle used in the overlap test has the wrong size. The fix is to pass `SETable.Height(DimCount)`. I still need to check that it gives the height of `DimCount` rows as a Double, in the same units as `SETable.Width`.

Separately, I'm adding `PreferencesFile` to `EPasTabSaveLocation` as an alias with the same value as `NotFound`. Code can then say that a table missing from the sheet falls back to the preferences file, and stored or compared values stay the same. Because the two names share one value, I need to check that no `Select Case` lists both names.

A test should put a view near the chosen corner and check that the table moves along the edge past it by the corner's edge offset. It should also check that the table stays at the corner when no free place fits along the edge.